In the item-tapped handler, the local variable for the tapped maintenance entry is named `dm`, which tells a reader nothing. It should get a name that says it is a `BaoDuongModel` maintenance record, so the handler reads clearly. Behavior must stay exactly the same.

The handler casts `e.Item` to `BaoDuongModel` into a local called `dm`. It then checks `id_baoduong > 0`. If that holds, it copies the id into the `id_baoduong` field and raises `SelectedItem` with the "id_baoduong;id_phuongtien" payload. Otherwise it falls through to the inspection branch. The two-letter name hides that this object is a maintenance record. It also sits awkwardly beside the field `id_baoduong` and the comment describing the payload. I'm renaming it to `baoduong` to match the model and field naming.

This is a rename only. The null check, the positive-id condition, the field assignment and the payload string all stay as they are. I need to check that every use of the local inside this block is updated, including any use in the else branch. I also need to confirm `baoduong` doesn't shadow another member in this class. Since nothing observable changes, no new test is needed. The existing tap behavior should still send "7;42"-style payloads for positive ids and take the inspection path otherwise.